The template edit form has a lot of extra parentheses wrapped around single values: around the "Id" column name when rows are indexed, around the table names when SQL text is built, and around a whole filter expression. They add nothing, make the long SQL-building lines harder to read, and trip our analyzer's redundant-parentheses warnings. Please tidy these spots so the code reads cleanly. Saving templates, copying them, editing their items and the duplicate-field check must behave exactly as before, producing the same SQL and the same filters.

The form builds its SQL by concatenating strings. In several places a single operand is wrapped in parentheses for no reason. The row indexers are written as drI[("Id")] and dr[("Id")]. The table names show up as (RecordKind.ImportTemplate) and (RecordKind.Zzzqa_Mgi_SzabImpItem) inside the INSERT, UPDATE and DELETE text. The filter in the duplicate check assigns a fully parenthesised concatenation to stringFilter. None of these parentheses group anything. Each one surrounds a single literal, a single member access, or an entire right-hand side.

I want to drop them because they are noise. These statements are already long, with verbatim strings that span several lines. Extra parentheses make the reader stop and hunt for a grouping that does not exist. They also set off the static analysis warnings for redundant parentheses. A member access or a literal is a primary expression, so wrapping it changes neither precedence nor evaluation order. The + chains evaluate left to right either way, and the string each one yields stays character for character the same.

I also need to be careful about which parentheses I keep. The casts (int) idDzialu and (int) dr["Id"] do real work, so they stay. The same goes for ((DataTable) grid.DataSource) and the equivalent expressions for gridKolumny1 and gridKolumny2, where the outer parentheses are needed to apply the cast before .Rows. The call ColumnNames.Name(...) keeps its argument list. In the VALUES clause, (int) idDzialu sits between string pieces. It is a cast, not a grouping, so it stays as well. I'm not touching the literal SQL text inside the strings, including the "NOT IN ( 0" opening and the closing " ) ". That text is data, not C# syntax.

One could argue for a larger rewrite: pulling "Id" into a constant, or moving the SQL to parameterised commands or string.Format. That would change behaviour, or at least the exact generated text, and it would widen the review a lot. The request is limited to readability, so I'll do the minimal syntactic cleanup and leave the structure alone. Anything bigger should be its own change.

Some paths need to stay the same: the copy branch that resets every row's Id to 0 in both grids, the new-record and copy branches that insert into the template table, and the edit branch that updates it. The item save also matters. It deletes rows whose Id is not in the current grid, then either inserts rows whose Id is 0 or updates the others by Id. The duplicate check still builds its filter as the SiiIdPola column name, "=", and the row's value, then passes it to dr.Table.Select and checks whether more than one row matches. All of these keep their logic. Only the spelling of the expressions changes.

Since nothing observable should change, the useful check is that the generated SQL is identical before and after, for each mode: new record, copy, and edit. The same holds for the item delete/insert/update pass with a mix of Id 0 and non-zero rows. The duplicate-field filter string should also match, so a duplicated field is still rejected. If these paths are hard to test directly because the strings go straight to MsSqlU.ExeCom, a manual save in each mode will probably do, confirming the same rows come out in the database.